The scene dump prints every active object that has a Text component, even when that Text is disabled. These entries show a bare name with no text and only clutter the output. Objects whose only readable content is a disabled Text should be left out.

Right now the loop over active objects in Engine.objects prints an object when it has a Text, a sprite, or an Image. The filter tests text != null, so a disabled Text still lets the object through. The printed line already hides the quoted text when text.enabled is false, so such objects come out as a bare name. The fix is to require text?.enabled == true in the filter, the same check the output already makes, so the two can't disagree.

While I'm here I'll fetch Image once into a local, instead of calling GetComponent<Image> twice, and reuse it for the sprite fallback to SpriteRenderer. Objects with an Image but no sprite still print, as they do now. An object with a disabled Text plus a sprite or an Image still prints, just without the quoted text. A test should cover three cases: an object whose only content is a disabled Text is dropped, an enabled Text is shown quoted, and an Image with no sprite still prints its name.